MultiClipReproducer has two playback bugs. Calling Play after Pause does not resume the clip that was paused partway, so the voice stays silent. PlayAtIndex starts the clip after the one requested instead of that clip. Both should do what their names say.

Today Play only sets enabled and clears IsPaused. It never resumes the AudioSource, so a clip paused midway stays paused and its frozen countdown never moves on. Resuming has to call src.UnPause, and only when IsPaused was true. An unconditional call would do nothing useful on a fresh start. PlayAtIndex has an off-by-one. Stop resets PlayedClipIndex to 0, PlayAtIndex stores index % clips.Length, and the next sequential step adds one, so playback lands on the clip after the one asked for. Stop has the same issue. Start uses -1 so the first step lands on 0, and Stop should match it. PlayAtIndex should store index % clips.Length - 1.

The test loads NpcsRoom and gets the reproducer on Idler/Voice. It pauses partway and checks isPlaying goes false. After Play it checks that "Murmur" is playing again. Then it lets the sequence finish so the component disables itself, calls PlayAtIndex(1), and expects "Hum" to be playing.